The BBOX_HEIGHT field always reports bounding-box height converted from feet to metres, even when the model or output is not metric. In that case a 10 ft element shows 3.048, which is wrong. The height should be converted to metres only when metric output is active, and reported in feet otherwise.

Today GetBoundingBoxHeightField takes the element's box from the m_v3d view and always multiplies the Z extent by 0.3048. The doc comment says this happens "regardless of isMetric". The class already has an isMetric flag, so metric output is clearly a setting. Converting without checking it means imperial users get metre values labelled as plain numbers. The fix is to keep the raw difference of Max.Z and Min.Z, which is in internal feet, and scale it only when isMetric is true. The doc comment needs the same correction. I'm keeping this local rather than adding a shared unit helper, because only this one field is affected.

The null-box path keeps bBoxHeight at whatever default it already has, and FormatNumber still formats the value. How other length fields treat isMetric probably deserves a look so the units stay consistent. A test should check that a 10 ft box reports 3.048 with isMetric set and 10 without it.